The answers tests open the Set Answer Options window in three different ways. One helper opens it fresh and also picks a filter. Another test repeats the same steps inline. A third takes whatever options form already exists and only clicks the button afterwards, so it may act on a stale window whose saved-file list was built earlier. That makes it depend on test order. Every test should start from a freshly made options window, obtained the same way, while still choosing its own next step. The test-mode log check should also read each file only once.

Today `ShowTestModeAnswers(filter)` does two jobs. It sets `EvriDor.My.MyProject.Forms.SetAnswersOptions` to Nothing, clicks `btnSAO_Click` on `frmSYDEDEX`, and then sets `cmbTMA.SelectedItem` on the new default instance. That works for the two callers that only want to pick a filter. The saved-lists test needs the fresh window but not the filter step, so it copies the reset-and-click sequence inline behind a comment and then reads the form back into `o`. The TestModeAnswersAll test does something else again. It assigns `o` from the default instance without resetting it, runs `LoadTestModeAnswersAll` and `SetStatsCode`, then clicks `btnSAO_Click`, and finally clicks `btnViewAllTMA_Click` on `o`.

That last test has the real problem. The options window lists the saved files when it is made. If an earlier test left a default instance around, `o` is that old form with whatever list it built then. If none exists, reading the property probably creates one at that moment. Either way, which form `o` refers to, and what it contains, depends on what ran before. The later click on `btnSAO_Click` does not reset anything, so it cannot fix `o`. It is the one test whose behaviour hangs on test order.

I want one helper whose only job is to give back a freshly made options form: reset the default instance, click the button, and return `SetAnswersOptions`. Callers then choose what to do with it. The filter callers write `OpenOptions().cmbTMA.SelectedItem = n`, the saved-lists test assigns the result to `o`, and the all-answers test assigns it to `o` before loading. I considered adding a "no filter" overload or an optional parameter to `ShowTestModeAnswers`. But a Nothing or empty filter would still assign `SelectedItem`, which could fire the combo's change handler in a test that does not want it. Returning the form keeps that decision with the caller.

In the all-answers test the fresh window is now opened before `LoadTestModeAnswersAll` and `SetStatsCode`, and the separate `btnSAO_Click` goes away, since the helper already performed it. The order stays close to what the test did before: the window was created up front then too, just not reliably fresh. I still need to confirm that `btnViewAllTMA_Click` reads the loaded data when it is clicked, not when the form is built. If it reads at build time, the test would see empty data. The `Try` blocks that follow, and whatever cleanup they do on `o`, stay as they are.

Separately, the test-mode run test reads each written file twice. It reads once for the first-line comparison and again in `Assert.All` for the three-line count. I plan to read each file once into an array of line arrays. I will then check `l(0)` against the expected strings and `l.Length` against 3. Calling `ToArray()` matters here, because otherwise the lazy `Select` would read the files again on each enumeration.

The tests themselves are what pin this down. The filter tests should still show the window and add 120 rows or 3 rows per file with the expected numbers. The saved-lists test should still see the SAP files written just before opening. The all-answers test should show `TestModeAnswersAll` with 1000 rows whatever ran before it. Running it alone and after the filter tests is the check on the order dependence.